The immediate item pickup script guards against double picks with a field named only `x`, which says nothing about what it means. Anyone reading the click handler has to trace the code or the doc comment to learn that it gates whether a pick is still allowed. The flag should have a name that states its purpose, with no change in behaviour.

Right now a boolean `x` is set to true in Start. Onmouse checks `!empty&&x` before it scans the eight tool slots. The first slot whose sprite name is "ui_tools_blank 1" clears `x`, so repeated clicks during the one-second destroy delay can't fill a second slot. If no slot is blank, `x` stays true and a later click can try again. The doc comment above the field already explains this, but every use site still reads as an opaque letter. I'll rename it to `canpick`, since that reads naturally both in the condition and in the assignments.

This is a pure rename, so all three uses (the initialisation in Start, the guard, and the reset inside the loop) plus the inline comment that names the flag have to change together. Because the field is private with no access modifier, nothing outside the class should reference it by name. It's probably still worth a quick search for any reflection or string-based lookup. There's no logic to test beyond confirming that a second click before destruction still fills no extra slot.